Resending an NFe by email passes the wrong invoice number to EmissorNFE.exe when the folder path contains "NFe" or a dot, e.g. an install under a folder named "Sistema.NFe". The number should come from the file name alone, wherever the application lives, so the right invoice is emailed.

Right now the argument for EmissorNFE.exe is cut from `arq`, which is the full path. The code takes the text between the first "NFe" and the first '.' found anywhere in that string. The existing comment admits this only works if the executable's folder has neither. A parent directory with a dot or with "NFe" moves the matching index. The result is a wrong number, or a negative length that makes Substring throw.

The grid already holds the bare file name in `FileList[1, r]`, so I'll read it into a local `nome` and run the same Substring on it. I could strip the directory with Path.GetFileName(arq) instead. I'd still want to confirm which column the row loop reads from. Using the cell keeps the source the same as what the user sees. A name with a second dot before the extension would still break, as before. A test should check that NFe123.xml under a dotted folder still yields "123#9address%".